The drag-and-drop receive code polls the left mouse button and fakes a left click using bare numbers (1, 2 and 4). Anyone reading or maintaining it has to look up Win32 documentation to learn that these mean "left button", "left down" and "left up". Please make these calls say what they mean in readable names. Behaviour must stay exactly the same: the same button is polled and the same click is sent on every path.

Today the loop around line 640 calls static_LanGroup.GetKeyState(1) and treats a negative result as "button still held". Further down, the receive handler sends a synthetic click as Program.mouse_event(2, …) then Thread.Sleep(10) then Program.mouse_event(4, …). It does this in three places: when the target path is not inside XdncFilePath, when the user answers No to the Yes/No question, and just before NetWorkRead. The numbers are correct Win32 values, but nothing in the code says what they mean.

For the key poll I will pass (int)Keys.LButton. WinForms already defines it as the virtual-key code 1, so I don't need to declare anything new. For the clicks, Program probably already has a MouseEventFlags enum next to the mouse_event import, since nothing else needs to change. I will cast its LEFTDOWN and LEFTUP members to uint to match mouse_event's signature. Before relying on it, I need to confirm that those members really are 2 and 4. If they differ, the swap silently changes behaviour. I could also pull the down/sleep/up sequence into a helper, since it repeats three times. I'm keeping this change to naming only so the edit stays easy to review.

There are no new edge cases, because the control flow, the Sleep and the early returns all stay as they are. A check should pin down that Keys.LButton equals 1 and that MouseEventFlags.LEFTDOWN and LEFTUP equal 2 and 4. Then the calls on all three paths stay identical at runtime.